In the ribbon combo box, committing an item with the keyboard (ArrowDown, then Enter) does not leave the list closed. The browser's follow-up click on the focused trigger reopens it, and a later Enter can commit the same item again. After a key commit the list should stay closed and the value should be committed exactly once. A real mouse click on the trigger must still open the list.

Right now ToggleOpenStateAsync only flips _isOpen on every click of the trigger, so it cannot tell a real click from the synthetic click the browser fires on the focused button after Enter. The commit path sets _previewActive and _isOpen to false, confirms LivePreview and invokes ValueChanged, but _activeIndex keeps pointing at the committed item. A second Enter on the trigger would probably commit it again instead of opening the list. I reset _activeIndex to -1 on commit. In the toggle I take the MouseEventArgs and check Detail: when it is 0 and _keyActivated is set, I clear the flag, close the menu through _menuButton.Menu and return without toggling. Keying on Detail keeps real clicks, which have Detail 1, working normally. I still need to confirm that _keyActivated is set on the Enter path, and that the click handler is wired to pass the args.

The test presses ArrowDown and Enter, then clicks with Detail 0. It asserts that ValueChanged fired only once with "a", that there are no options, and that aria-expanded is "false". It then clicks with Detail 1 and asserts that the options appear.